Several coordinate-conversion wrappers in the VisionCalibrator namespace wrap their single inner call in a try/catch that only rethrows. Some also preassign a fresh PointData that is overwritten right away. The image-to-static, static-to-image, motion and inverse conversions are affected, and so are the helpers that build PointData and call NativeCalibrator. This adds noise and suggests error handling that does not exist, which makes the code harder to read and review. Strip this out so each method simply makes its call and returns the result. Behaviour, including how exceptions reach callers, must stay exactly the same.

Right now methods such as the wrappers around TransformImageToStatic and TransformStaticToImage each declare a PointData with new(). They then assign it inside a try block whose catch (Exception) does nothing but throw. The motion conversion around CalcCoordConvert and the inverse conversion around CalcCoordConvertInverse follow the same pattern. Afterwards each one builds a StaticPoint, ImagePoint or MotionPoint from X and Y. A bare throw keeps the original exception and its stack trace, so the catch changes nothing. The default PointData is never read, because any path that skips the assignment leaves the method through the exception.

So I can reduce each method to a single declaration with an initializer. The catch does no logging and no wrapping, and I see no sign that anyone depends on a first-chance handler being there. I considered keeping the blocks and adding logging or translation to them. But the comment I'm removing from the NativeCalibrator.ImageToStatic helper says the failure is meant to be logged higher up, in TransformToCalibratedSpace, and turned into null there. It is just a comment, and I still need to check that caller. Adding handling at this level would risk double logging or would change which exception type callers see.

The NativeCalibrator.StaticToImage helper elsewhere in the namespace has the same pattern, so I'll clean both helpers at the same time. They build fovCenterData, fovCenterOffsetData and the point data, then return the native result. That stays the same, minus the try/catch. Once that comment is gone, the note about where failures end up lives only in my head. I should check whether TransformToCalibratedSpace really still catches, logs and returns null, and document it there if it does.

For tests, I want one case per wrapper with a known input and expected output, to confirm the results haven't changed. I also want a case that makes the underlying calculation throw, asserting that the same exception type reaches the caller unwrapped. If TransformToCalibratedSpace swallows errors, it should still return null for that same bad input.